The certificate helper code no longer builds against the current Garrora data and core libraries. Their public surface has moved. `TConst` is now a class whose members are imported statically, not a namespace. The old record read options such as `ROComplete` are gone. The output-mode enum is no longer reached through `Print`. This file's voiding, unvoiding, reminder, attachment, print and edit actions need to compile and behave as before against the updated libraries, so the desktop application can ship on the new dependency version without losing any certificate list actions.

Today this helper imports `Garrora.TConst` as a namespace. It loads every certificate with `TBase.eReadOptions.ROComplete`, and that happens in several places: the batch `MarkAsVoid` and `UnMarkAsVoid` loops, the reminder creation that links the certificate and copies its company ID, the attachment loop that builds objects through `Activator.CreateInstance`, the bulk print loop, the single print path, and the edit check that tests `IsLocked` and `Complete`. The single print path also names its output mode as `Print.eOutputMode.ROM_Print`. None of these names exist in the updated library, so the file fails to compile.

The cause is the library's API reshuffle, not anything in our logic. `TConst` has become a type, so the import has to be `using static Garrora.TConst`. That same import probably brings `eOutputMode` into scope directly, which is why I can drop the `Print.` qualifier and write `eOutputMode.ROM_Print`. The read options have collapsed. `ROComplete` here, and `EagerlyLoaded`, `ReadOnlyData` and `LeaveAnyChangesInObject` in sibling helpers, all need to become `eReadOptions.Archived`. That appears to be the remaining option meant for loading a full record. Other files move in step: `eSearchOperator.Equals` becomes `EQUALS`, the menu item argument `blocked:` becomes `supportMultipleCerts:`, and `AuditType.System` becomes `General`.

I could add aliases or a small compatibility shim that maps the old names onto the new ones. But that would hide the fact that the read semantics may have shifted. Renaming at each call site keeps every load visible. It also matches how the rest of the project is being moved, so I am doing a straight substitution rather than adding indirection.

The risky spots are the ones the compiler cannot check. The attachment loop calls `Activator.CreateInstance` with an `object[]` holding the object ID and a read option. The constructor is found at run time from the argument types, so if the enum type or the constructor signatures changed, the failure surfaces as a runtime exception. The only catch there is for `RecordNotFoundException`, so that exception would escape. That needs a look against each attachment type. The voiding loops load, then call `Lock()`, then change `Void`. I need to confirm that a record loaded with `Archived` can still be locked and saved. If it cannot, the loops skip every certificate silently, because an unlockable certificate produces no message. The same question applies to the edit check, which relies on `IsLocked` and `Complete` being populated on load.

Beyond this file, the remaining helpers and wizard pages that use the old read options, search operators, menu item parameter names and audit types all have to move together. Otherwise the solution still won't build. The `Garrora.TConst` import likely needs the same static form everywhere it appears.

A test should pin down several things. Voiding and unvoiding a mixed batch changes only the lockable certificates. Creating a reminder still links the certificate and copies its company ID, falling back to 0 when there is no company. Attachments of each supported object type still instantiate, and missing records are still skipped. Printing still produces the file named from the short code and certificate number. A completed or locked certificate is still refused for editing.